The data access code carries small bits of noise that make it harder to read and maintain. Some files declare `using` aliases that rename standard framework types, such as the `DbType` and `ParameterDirection` enums, and at least one alias is never used. There are also redundant casts and redundant local copies of fields. A reader has to resolve these aliases in their head, and the code then reads differently from ordinary ADO.NET code. The cleanup should leave behaviour exactly as it is while making the code refer to framework types by their real names.

In this file the `switch` on a parameter's type uses cases like `GenericDataType.DateTime`, `GenericDataType.String`, the integer family and `GenericDataType.Guid`. These names come from file-level aliases: `GenericDataType` points to `System.Data.DbType` and `NativeParameterDirection` points to `System.Data.ParameterDirection`. The loop that fills output parameters likewise compares `param.Direction` against `NativeParameterDirection.Input`. The aliases add nothing. They only hide the fact that these are the standard enums, and the `Parameter` class itself already declares its field as plain `DbType`, so the naming is inconsistent.

I'll drop both alias directives and write `DbType.X` and `ParameterDirection.Input` directly. I could instead keep the aliases and use them everywhere, but that spreads the indirection rather than removing it. For the plain names to compile, `System.Data` needs to be imported at the top of the file. The using block above the first hunk isn't in front of me here, so I still need to check that `using System.Data;` is already present and add it if not. I also need to make sure that no `DbType` or `ParameterDirection` type inside the `ZenneVo` namespaces would shadow the framework ones. Since the case labels map to the same enum values, the switch selects the same branches as before.

The `GetDouble` overload that takes an `int defaultValue` currently casts it explicitly with `(double)defaultValue`. The cast is redundant because int converts to double implicitly. The call still resolves to the four-argument overload with a double default, so dropping the cast changes nothing.

The same pass covers a few other files. There is an unused `Config` alias for `ConfigurationException`, a comment typo in `Parameter` where "ForatParameterName" should read `FormatParameterName`, and `SqlConnection conn = conn_;` copies in the SqlClient methods that should use `conn_` directly. None of these alter runtime behaviour. For tests, the existing behaviour should be pinned down: reading output parameters of DateTime, string, integer, Double and Guid types; skipping input parameters when filling outputs; and `GetDouble` with an int default returning that value as a double.